The heading and angle code in the geometry utilities spells out π/2 and 2π inline each time it needs them, as 0.5 * Math.PI and 2.0 * Math.PI, even though the shared Constants class already holds the conversion factors. I want these values taken from one shared place so the math reads clearly and stays consistent. Behaviour must not change.

The map-degree getter and setter convert between the stored radian heading and compass-style map degrees by subtracting from 0.5 * Math.PI. GetNormalizedRadian reduces an angle with a modulo by 2.0 * Math.PI, then shifts it into the (-π, π] branch with two loops that add or subtract 2.0 * Math.PI. These literals repeat across the file, while RadianToDegree and DegreeToRadian already come from Constants. I plan to use Constants.PiOver2 and Constants.PiTimes2 instead. I still need to confirm that Constants defines both, and that their values are exactly 0.5 * Math.PI and 2.0 * Math.PI. Otherwise I have to add them there. Either product is exact in floating point, since it is only a power-of-two scaling, so a correctly defined constant gives bit-identical results.

I leave the bare -Math.PI and Math.PI bounds in the loops alone. They are already a single named value, and a matching Constants entry would add nothing. Tests should pin down that the documented examples still hold. A stored 0 should read as 90, π/2 as 0, and π as 270. Setting map degree 0 should store π/2. GetNormalizedRadian should map -π to π, leave π as it is, and wrap large multiples of 2π to the same values as before.